The Over button on the lost panel is wired to OnOverButton only in the endless-mode scene block (scene -1). In regular levels, tapping it after a win probably does nothing. It should work in every level, and the level-up test should reach the level-up panel by tapping the button as a player would.

The level test currently gets past the lost/win panel by calling GameHost.Send(UI, "OnOverButton") directly. That bypasses the button binding entirely, which is how the gap stays hidden. In the scene wiring config, the line that binds /UIRoot/InGameUI/LostPanel/Over to InGameUI:OnOverButton sits under "scene -1 = 1", the endless-mode block. The Next, Restart and Share buttons are bound in the shared block headed "scene 1 2 3 5 6 7 9 10 11 13 14 15 16". So the Over binding should live there too.

I'll move that binding into the shared block and drop it from the scene -1 block. Endless mode's scene number isn't in that list, so I still need to check whether endless mode picks it up some other way. Then I'll change the test to run "tap UI/LostPanel/Over" through GameHost.Continue. The test should pin down that a real tap on Over at LV.2 opens the LevelUpPanel with the 200 gold and 5 rewards and the level number sprite 2.